Several Studio tests sign in as ADMIN by copying the same three lines: they build a login service with a client name, connect to the test server, and start a session. A new Machine Step dialog test needs the same sign-in. The tests should get a Studio admin session from the shared server fixture in one call, so the login steps live in one place.

Right now the package collection-editor test builds its own LoginService with a DesignerClientProvider named "package-tests". It connects through ResolveUrl on the server address with the "http://" prefix stripped. Then it wraps StartSession("ADMIN", "admin", ...) in an AdminSession. The debugger test repeats the same code under "debugger-tests". A third copy is about to appear in a Machine Step dialog test. So I am moving the sequence into the server fixture as one async method. It takes the client name and returns the AdminSession, and it sits next to the existing helper that logs in through LogIn and yields a sitting key.

The fixture already has Address, so the helper can use it directly. It keeps the client name as a parameter so each test still identifies itself to the server. I prefer this over a shared base class for the Studio tests, because those test classes already hold the fixture. In this file the call becomes a single line passing "package-tests", and the Authentication using is no longer needed here. The fixture file now needs that using, plus the Client.Admin and Studio.Common namespaces. The package test itself should behave as before: after the sign-in, the saved configuration still ends up on the server.